When the admin tool launches a file, the "please wait" indicator can stay stuck on screen. It sticks if the process fails to start, and also when the please-wait timing is disabled or zero. It should always go away once the launch attempt is over.

Right now `MyPleaseWait` is probably set before this block so that an indicator shows while the file launches. It is only cleared inside the branch guarded by `fileInfo.PleaseWaitEnabled && fileInfo.PleaseWaitDuration > 0`, after the sleep there. So when please-wait is disabled or the duration is 0, nothing clears it. If `process.Start()` throws (a bad path or a missing association, for example), the exception leaves the method with the indicator still set. Setting it to null is probably what dismisses it, though the setter still needs a look.

I'll wrap `process.Start()` in a try/catch that clears `MyPleaseWait` and rethrows, so callers still see the failure. After the conditional block I'll clear it again, whatever the flags are. The existing clear inside the branch stays, and the second clear is harmless as long as nulling twice is safe. I prefer this to one big try/finally because it keeps the clear before the `WindowWaitForExit` wait, so the indicator doesn't stay up while we block on a long-running action. A test should check that the indicator is null after a failed start, after a start with please-wait disabled, and after a start with duration 0.